The code that merges a remote progressive jackpot win into the local list does not build cleanly: the win event model it creates does not resolve to the model type the local list holds. It needs to compile and insert the correct model, so remote winners keep showing up.

When replaceWithRemote is set, this code queues the remote win with queueRemoteWinEvent. It then builds a ProgressiveWinEventModel from the first remote win's FacebookAppScopedId and AmountWon, and inserts it at index 0 of localElement.WinEvents. That way the next comparison runs against the newest win. The code sits in DorveRo.MyVegas.Mobile.Slots.Meta.Progressive, and the short name ProgressiveWinEventModel is used unqualified. The model the list expects lives in DorveRo.MyVegas.Mobile.Meta.Progressive.Models, which does not enclose this code. So the short name either fails to resolve or probably collides with a same-named type reachable from here.

I plan to write the fully qualified name at this one spot. I prefer that to adding a using directive, because a using could pull other clashing names into the whole file. An alias would also work, but for a single use it adds little. Everything else stays as it is: the queued event, the constructor arguments and the insert at index 0. A test should check that merging a remote win puts a model at index 0 carrying that scoped id and amount.